When a stock requisition line has no distribution, a default one is built and written to the database immediately, before the line and requisition are saved. It should be saved with the line instead, so approving personal, department and location-to-location orders correctly updates both sides' requested stock.

In three places, when an item has no distribution, the code builds a StockRequisitionItemDistribution carrying the item's ItemAccountId and the LocationSectionId. It calls d.Save() on it right away, then puts it into a fresh StockRequisitionItemDistributionCollection on item.Distributions. Saving at that point writes the row before the owning line is written. For a new line that probably means no valid parent id, and the write happens apart from the requisition's own save. I will drop the early Save and leave the distribution in the collection, so that it is persisted along with the line. I still need to check that the item's save actually walks Distributions and sets the parent link.

The collection getters also need to change. They should load from the database only when the id is non-zero, so an unsaved line does not query for rows it cannot have. Tests should approve each order type and check the requested-by and requested-from quantities in the stock holdings.